The feature-line tools each carry their own private way of adding an entity to model space, separate from the general AutoCAD helper class that already does this and handles layers. Converting a feature line to a 3D polyline sets the layer on its own, and building a feature line from points adds its temporary polyline with no layer set at all. This should be one shared path, so that layer handling behaves the same everywhere and there is less duplicate database code to maintain. Nothing the user sees should change.

In this class, a small static `AddToModelSpace(tr, entity)` opens the block table and the model space record through the caller's transaction, appends the entity and registers it with `AddNewlyCreatedDBObject`. The feature-line-to-polyline path sets `poly.Layer = layer` by hand before calling it. The points-to-feature-line path passes a fresh `Polyline3d` without touching its layer. `GenACADFunctions` already has `AppendToModelSpace(Entity entity, string layer)`, documented as putting the entity on the given layer, or on the current one when the layer is null. It is private, and that is the only reason this class keeps its own copy.

I'll make `GenACADFunctions.AppendToModelSpace` internal and call it from both places, passing `layer` in the first and `null` in the second, then delete the local helper. Leaving the copy here and only tidying it would keep two versions of the same logic that could drift apart, especially on how layers are applied. The shared helper starts its own transaction from the database's transaction manager. Here it runs inside the `tr` already open in each method, so it becomes a nested transaction. I still need to confirm that the helper commits before it returns. If it does, the returned id should stay usable in the outer transaction for `CivilDb.FeatureLine.Create(name, polyId)` and for `polyId.GetObject(OpenMode.ForWrite).Erase()`.

A test should check three things. A converted feature line gives a polyline on the requested layer. The erase-feature-line option still removes the source. Creating a feature line from points still succeeds and leaves no leftover polyline in model space. Passing null should probably give the current layer, which I'd expect to match what the second path does today.